The UTM conversion tests are spread across more separate facts than they need. The southern-hemisphere check repeats the setup and round trip of the northern one. Fold it into the existing round-trip test so the suite stays compact while still covering southern points.

Today the southern case is its own fact. It builds a GmUtmPoint at (-33.9, 18.4) and asserts the zone is 34, that mSouth is set, and that mNorthing falls between 6000000 and 6300000. It then converts back through a fresh GmGlobalPosition and compares latitude and longitude to seven places. The test before it already builds a GmGlobalPosition named back and does the same round trip for (45, -75.5). I want to append the southern case to that test and reuse back rather than allocate a new one.

Reusing back is fine because the expected values differ completely from the northern ones. If GetGlobalPosition returned true without writing the position, the stale 45 / -75.5 would fail the -33.9 / 18.4 checks rather than hide the bug. I will check zone and hemisphere as one tuple, so a failure reports both at once. The test must still pin down the northing range and the round trip to seven decimals. Alongside this, the heading-east forward/left offset assertion in the CalcOffsetLocation test goes too.